If I press Escape while the scoreboard is showing after an event and choose to go back to Main from the pause menu, the next event I play does not end on its scoreboard. The scoreboard should appear after every event, however the previous one was left. The pause test should also cover leaving from a scoreboard, not only from inside an event, so this does not slip back in.

When an event finishes, the game switches to the Ranking singleton, and it probably sets its active flag while it shows. Choosing the "back to Main" option (MenuOptions.Inventory) in the pause menu only sets mCurrentScreen to Screen.Main and leaves the Ranking instance as it was. If that flag is still true when the next event ends, the game probably treats the scoreboard as already shown, so it never comes up again. The fix is to clear Ranking.getInstance().active in that menu branch, since that is where the player abandons the scoreboard. I prefer that to resetting the flag in every event's start-up code, which would touch many places. I still need to confirm that nothing else relies on active staying true after this exit.

The test extends LaPausaReanudaVuelveAlPrincipalOSale. It plays the CD throw twice, using LanzamientoCdTest.TirosQuietos with 6 throws, and waits until j.Prueba is the Ranking instance. After the first run it presses Escape, checks that the screen is "Menu", moves down once to the second row, confirms, and checks that it is back on "Main". The second run must reach the scoreboard again, and that is exactly the regression. One detail is that the event screen remembers the last row chosen, so the second pick uses index 1 - vez. The test then keeps its old ending, the exit through the third row, now run from the scoreboard. The doc comment changes to say that the pause menu also opens from a scoreboard.